The loaded-files list offers no way to pick "no file". Users who want to clear a selection or leave it blank cannot do so from the list. There should be an empty entry at the top of the list whenever one is defined. It should stay there after the initial load and after switching between showing only used files and showing all files.

Today listBoxControl_LoadedFiles is filled in three places: the initial load, the handler that sets _showOnlyUsedFiles to true, and the handler that sets it to false. The initial load adds _inUseFiles then _unUsedFiles. The used-only toggle clears the list and adds only _inUseFiles. The show-all toggle clears the list and adds both. None of these paths add an empty entry, so there is nothing the user can pick to mean "none". I want _emptyItem to come first in every rebuild, guarded by a null check. That way, callers that never supply an empty item get exactly the list they get today.

I'm repeating the same guarded add in each of the three spots instead of refactoring into a shared rebuild helper. It keeps the change small and leaves the existing AddRange calls untouched. Putting _emptyItem first keeps it at the top in both filter modes. The toggles save and restore SelectedItem, so if the empty item was selected it should stay selected after a toggle, provided it is the same instance. I still need to check how _emptyItem is assigned. A test should check that the empty item sits at index zero after the load and after each toggle, and that it is absent when _emptyItem is null.